When a table is rematched, the connection type inferred for it no longer follows the table types MapInfo Pro reports. Database tables (linked and live ODBC) and GeoPackage tables should be offered SQL-type connections. Every other local table type should still get DATABASE. Without this, users are offered the wrong kind of connection when they rematch.

InferConnectionType returns SQL today only when _tableToBeRematched.LocalTableType is TableType.SQL or TableType.GeoPackageTable. Every other type returns DATABASE. The TableType enum is being brought in line with the types MapInfo Pro reports, and the other places that branch on table type now use names like ODBC_Linked, ODBC_Live, GeoPackage, Native and Shape. The old single SQL value does not fit that set. A database table can now arrive as either ODBC_Linked or ODBC_Live, so I need to check both, plus GeoPackage. If I mapped only one ODBC flavour, live or linked tables would drop through to DATABASE without any error.

The DATABASE fallback for every other type stays as it is, and I'll reword the summary to say database (ODBC) instead of SQL. Tests should cover ODBC_Linked, ODBC_Live and GeoPackage, each mapping to BrowseConnectionType.SQL, and a file type such as Native or Shape mapping to DATABASE. Other switches over TableType that aren't among the ones already updated still need a look.